The generated Ebx type classes in Sdk.Ebx write their EbxClassMeta and EbxFieldMeta arguments in two styles. Most classes, AITBCameraOutput among them, wrap every number in an explicit (ushort) or (byte) cast, while a few EA3 classes already pass plain literals for some arguments. The casts add noise to hundreds of attribute lines and make the metadata harder to scan and compare across classes. I want every class to pass these arguments as plain literals in one uniform style. Every type code, alignment, size, offset and flag must keep exactly its current value.

Right now each class in this set carries a metadata block. It has an EbxClassMeta attribute with a type code, an alignment and a size, such as 49, 16 and 176 on AITBCameraOutput. Each property has an EbxFieldMeta attribute with a type code, an offset, an optional element type, an array flag and a trailing short. Almost everywhere the ushort and byte arguments carry explicit casts, so I read (ushort)16691 and (byte)16 instead of 16691 and 16. EA3Data and EA3JuegoEntityData are the exception. They already pass uncast literals for the class size and for the offset and trailing arguments, though they still cast the type code and the alignment.

Nothing here is broken. The problem is style and readability. The casts add nothing because C# implicitly converts a constant int expression to a narrower integral type when the value fits, and every value here fits. The type codes go up to 16691, the largest, with the Id code 8310 among them, all well under the ushort limit. The alignments are 8 or 16, which fit a byte. The sizes, such as 176, 112, 32, 24 and 8, and the trailing 0 or 48 all fit easily. The compiler produces the same attribute blobs either way, so dropping the casts changes no metadata the tooling reads by reflection.

Another option is to leave the casts and instead add them to the EA3 classes, so everything matches the older style. I prefer removing them. The shorter form is the one the EA3 files already partly use, it keeps the offsets readable next to the doc comments that reason about them, and it makes later regeneration diffs smaller. I keep the u suffix on the uint offsets, such as 24u and 180u, since that is the existing form and a uint literal is not a cast.

There is one edge case I need to check before applying this broadly: overload resolution. If EbxClassMeta or EbxFieldMeta had a second constructor taking int parameters, the bare literals could bind to it instead. That still needs a look at the attribute definitions. The EA3 classes already compile with bare 32, 40, 44 and 0 in those positions, which suggests there is only one fitting constructor, but that is inference on my part. I also must not touch any number. Offsets such as 160 through 180 in AITBCameraOutput and 32 and 40 in the init data classes are what the doc comments describe, and the layout assumptions depend on them.

The same edit has to reach every generated class in the namespace. That includes AITBAssetInitData, AITBBallInitData, AITBCameraDataConfig with its typed array field (68, 0u, typeof(CCCameraCollectionData), true, 48), AITBBallParametersComponentData, aitb_orbitcam_camera_settings and the two EA3 classes, where only the type-code and alignment casts remain. If a generator writes these files, it should emit the new form too, or the casts will come back on the next run. That is worth checking.

A test should pin down that the metadata values are unchanged. Reading EbxClassMetaAttribute from AITBCameraOutput by reflection should still give 49, 16 and 176. The EbxFieldMeta on FocusDistance should still report type 16691 at offset 160, and IsValid should still report 16547 at 180. The array field on AITBCameraDataConfig should still keep its element type, array flag and 48. A quick check of one class per base type (DataContainer, Asset, GameComponentData, EntityData and the plain value type) covers the range of argument shapes.